The image-deletion handler in the news images admin page keeps the return value of the record update in a variable called `syi`. The name says nothing about what it holds. Give it a clear, descriptive name so the delete-and-confirm logic is easier to read, without changing behaviour.

The handler reads the image id and order from the query string and calls recordup.NewsListImagesU with the id, tablename and tablefield. It stores the integer it gets back in `syi`. When that value equals 1, it deletes the matching jpg under DratavikImages and sets Label1 to a success link. The meaning of `syi` is unclear, and the check right after it is the one decision that matters here, so the name gets in the way. I'm renaming it to `result`, which fits how the code uses it: the outcome of the update call, compared against 1.

Only the local declaration and its one comparison need to change. The call, the condition, the file path and the label text all stay the same. The name is local to this block, so nothing outside it depends on it. Other files are changing alongside this one and probably get similar renames, but this spot stands alone. Because behaviour is unchanged, a test only needs to confirm the page still builds and that deleting an image still removes the file and shows the success message.